The flow adjustment test method no longer builds against the current rig libraries. Several calls inside it use the old forms. Valve operations are requested with only the device argument. A CSV result line is produced from the test name alone. A reference flow reading is assigned straight into a float. A static import of an XML utility class is also no longer needed. The test method should compile again and behave as before, with the pump start, stop-backflow valve opening and result logging all still working.

Right now the flow adjustment method calls cb.SetValvesOp with a single argument, first for inPath.Pump when a pump exists and then for benchPath.StopBFValve. Other test methods, including FlyingStart, DiverterTest and StandingStartMassCollWODiv, are being updated to pass an explicit second null. In FlyingStartMassCollProlonged that null is typed as IValve. So SetValvesOp probably no longer has a one-argument overload or default parameter. I'll pass null as the second valve in both places, which keeps the meaning "open just this one". The pump call is still guarded by the null check, so it yields null when there is no pump, as before.

RefFlow.Val is assigned to flowRefTestVal, which is a float. The compiler now rejects this, which probably means Val has become a wider type such as double. I'll add an explicit float cast. That narrowing keeps the local float, so the later temperature-control and result code doesn't have to change. The cost is some precision, which is probably fine for a reference flow value.

TestResult2CsvLine now wants the part as well as the test name, so I'll pass test.Part. It's worth checking that Part is always filled in for flow adjustment tests, because the CSV output written through allResults.Info probably depends on it. The `using static Common.Utils.Xml` import appears unused, and I'll drop it, then confirm the build doesn't break. A test should check three things. The pump-start and backflow states still open the right single valve. The logged CSV line includes the part. flowRefTestVal matches RefFlow within float precision.